Export to portal always sends computers to one fixed portal address that cannot be changed, so nobody can point the program at a test or self-hosted portal. The finished dialog is also misleading: it says the export completed even when the upload failed, and it never says which account received the computers. The portal address should come from the program's settings, defaulting to today's address. The final message should name the account the export went to, or show the error that stopped it.

Right now the background export handler reads the e-mail and password from the argument list and walks the selected computers. For each one it calls PostStr and PostFile with portal URLs written out as literals. _workerExport_RunWorkerCompleted clears the busy indicator and always shows Message_ExportToPortalCompleted, whatever e.Error holds. So failures look like success, and the address is fixed in code. The settings class is getting a portal address whose default equals the current host. I build both URLs from MainWindowViewModel.Settings.PortalAddress and keep the path parts exactly as they are today: the "/agent-server" form for authorization and the "/agent_server/index.php?action=container" form for the upload. Configs that never set the address then behave as before. One edge case: a saved address that ends in a slash gives a double slash. I leave that alone for now but it is worth remembering.

The completion handler needs the e-mail. Rather than keep it in a field shared between threads, I set e.Result = userEmail at the top of DoWork. The worker hands it back on the UI thread. If DoWork throws later, the result is simply dropped. Reading e.Result while e.Error is set throws, so the handler must check e.Error first. It shows e.Error.Message in that case and otherwise replaces "$login$" in the completion text with the e-mail. Whether the resource string actually holds that placeholder in every language still needs a look. If the worker can be cancelled, e.Result would throw then too, so I should check that path.

Tests should cover the settings round-trip of the new address fields and their defaults when the config lacks them. The dialog logic is harder to test directly, but the error-versus-success branch and the placeholder replacement are what matter.